The converters call the diagram-path helper and the collection helpers in a way that no longer matches how the shared utilities expose them. Each converter should resolve them the same way again, so the project builds and still writes the diagram path into attributes and log entries as before.

In this converter the constructor turns the language names into cultures. If none are usable, it falls back to the invariant culture through the unqualified helpers IsEmpty(_cultures) and CheckNull(_cultures). When run on a diagram, it writes the diagram's path for each culture through the extension-style call (entity as IDiagram).Path(). The same Path() extension form is used in many converters' log properties. One converter already spells out the static MountUnallocatedProcess.Path with its full namespace. I plan to settle on the short static call MountUnallocatedProcess.Path(diagram) everywhere. I also plan to call IsEmpty and CheckNull as extensions on _cultures.

This needs no change in behaviour. _cultures can still be null when names is null, so the IsEmpty extension probably still has to accept null, and that needs a look. Every converter that still calls diagram.Path() needs the same edit, and each file probably needs a using that brings MountUnallocatedProcess into scope. A test should check two things. A diagram should get the path value once per culture. Null or unparsable language names should still write only the invariant culture.